Building header UI in the renderer is noisy. Fixed sizes need a full constructor call for each unit value, and numeric game values need a generic conversion with an explicit type argument before they can be shown as text. Sizes, offsets and text values should read as short, explicit conversions so layout code stays compact and consistent.

Today the header layout builds units with constructor calls such as new U(70) and new U(62). It turns the player-level NumValue and the mission Progress into text by calling CastToT<L>(), and it passes goal.Required to Txt.HeaderMissionGoal as it is. I want one idiom across the renderer: a cast such as (U)70 for units and (L) for values going into text. So the widths and heights here become casts, and the CastToT calls lose their type argument. That probably works because the conversion now lands on the text type on its own, which I need to confirm where CastToT is defined. goal.Required gets an explicit (L) cast. That suggests the conversion to L is explicit now rather than implicit, so I should check every other place that relies on it.

The same pattern reaches ImgTiled. It switches to (U)(x * Conf.TileSize) casts and gains params children, so tiles can hold nested objects the way X.Div and X.Img already take them through indexers. The conversions must produce the same values the constructors did, for fractional tile positions as well. A test should pin that (U)n equals new U(n), and that the L built from CastToT() and from (L)goal.Required renders the same text as before.